When a gem equipment slot is reused for a different piece of equipment, it keeps showing the icon and potential images of the first equipment it displayed. Each refresh should show the sprites of the equipment currently assigned, so players see the correct item.

LoadEquipIcon adds a SpriteLoader to the icon's game object, and another to potential, only when none is attached yet. The first call on a slot attaches the loaders. Every later call finds them and skips loading, so the slot keeps the first images. The old comment says this outright. The fix is to remove any existing SpriteLoader on each object before the existing null check, so the check always passes and a fresh loader is built for the current EquipTabID.

I use DestroyImmediate rather than Destroy. Destroy is deferred, so GetComponent would still return the old loader in the same frame and the add would be skipped again. I could instead update the existing loader's target in place, but I'm not sure SpriteLoader reloads when its fields change after startup, so replacing it is more dependable. The GameTool.SetImgGray call in between stays as it is. A test should call LoadEquipIcon twice on one slot with different IDs and check that both sprites match the second equipment.